Several private field names in our UI scripts are misspelled, which makes the code harder to read and search. In the connection status dot, the cached transform field is spelled "cashed" instead of "cached". In the slide-in/out panel, the stored slide-in position is spelled "inPostion". Please correct these spellings so the names say what they mean. Behaviour must not change at all: the dot should still move to the same x positions for each connection state, and panels should still slide in and out exactly as they do now.

ConnectionStatusUIDot stores transform in a private field, _cashedTransform, in Start. In the switch on ConnectedStatus.Instance.currentState it uses that field to set localPosition, swapping only the x value (xConnectedPos, xDisconnectedPos, xSearchingPos or xLicenseCheckPos) and keeping the current y and z. The field is meant to be a cached transform. "Cashed" is a typo, and it misleads anyone who searches for "cached". The same kind of slip shows up in SlideInAndOut, where inPostion holds the panel's on-screen local position.

The fix is a plain rename: _cashedTransform becomes _cachedTransform everywhere it is used, and inPostion becomes inPosition. I'm not going to drop the cache and call transform directly. That would be a behaviour and style change outside the scope of fixing a spelling. Both fields are private, so code in other classes can't refer to them by name. I should still grep the project for the old spellings in case reflection or string lookups use them. One subtle point in SlideInAndOut is the iTween oncomplete callback. It is called by name through SendMessage, as the comment says, so SlideInDone and SlideOutDone must keep their names. Only the field is renamed. The values for the iTween.Hash keys "x", "y", "z" are read from the renamed field, and the keys stay the same.

Unity serialization is worth a check too. Neither field is public or marked SerializeField, so it is probably not saved in scenes or prefabs. Renaming it should not lose any inspector data, but I'll glance at the declarations to be sure no serialization attribute sits above them. The existing comment about UPDATING keeping the spinner colour from the last state, and the comment that SlideOut reuses stored positions, stay as they are.

Since this is a pure rename, the test is simply that nothing changes. The project must compile with no leftover references to the old names. In play mode, the dot should land at the same x for CONNECTED, DISCONNECTED, UPDATING, SEARCHING and LICENSE_CHECKING, with y and z unchanged. A panel should slide in to the position from SlideInAndOutInfo, fire SlideInDone, and slide back out from that same in position.